On the IND780 information screens, pressing Up or Down does not scroll the page the way the softkey scroll logic intends. Instead the keys move focus onto the scroll bar. Both arrow keys should scroll the screen's content through the existing key handling, so operators can page through the information.

Common_KeyDown is attached to the form and passes key codes on to mySoftkeys.SoftkeyDispatcher. The summary comment above the scroll routine already describes the behaviour I want: Up moves 10 and stops at 0, and Down moves only while the result stays below Maximum. The trouble is that WinForms treats the arrow keys as navigation keys before they get to KeyDown. Focus moves to the scroll bar, and the form's KeyDown probably never sees Up or Down. The fix is to handle PreviewKeyDown on the form and set e.IsInputKey to true for Keys.Up and Keys.Down only. Every other key keeps its default routing, so Tab navigation is unaffected.

I chose this over overriding IsInputKey or ProcessDialogKey. It is a small event handler wired up in the designer next to KeyUp and KeyDown, which matches how this file already wires its handlers. The other information screen, the weight form, has the same problem and needs the same handler. A test should press Up and Down on the form and check that the scroll position changes as the summary comment describes, while focus does not move to the scroll bar.